When a state's probability list has fewer entries than the current level, the code clamps the shared `level` variable itself. That lowered level then carries over to every state checked later in the same pass, so those states read the wrong probability. The clamp should apply only to the state being looked up.

Right now, inside the loop over state types, when `stateProbDic` has a list for `stateType`, the code does `level = Mathf.Clamp(level, 1, stateProbList.Count)` and then indexes `stateProbList[level - 1]`. The fallback to the last entry is intended, and the existing comment even admits the clamp overwrites level for later states. But the level is probably the caster's real level. If one state has three entries and the next has five, a level-5 caster gets index 2 for the second state instead of index 4. The order of the states in the loop decides the result, and that is wrong.

The fix is to clamp into a local `stateLevel` and index with that, leaving `level` untouched. I keep the bounds check, now also checking `stateLevel >= 1`. That guard matters when the list is empty. `Mathf.Clamp(level, 1, 0)` with min above max probably yields 0 or 1 depending on the implementation, and either way the two checks together keep us from indexing. `ModifyChooseStateProb` is called the same as before. A test should set a high level, put a short list before a longer list, and check that the second state reads the entry for its own clamped level. It should also check that an empty list leaves `prob` unchanged.